Saving battery correction values for firmware versions that store that field as signed corrupts negative entries: the write path encodes every version the same unsigned way, while the read path treats those versions as signed. Writing must honour the version so values round-trip.

Right now CoerceCorrecaoBateriaBack ignores its versao argument. It always runs the value through ParaCampo with SomadorCorrecaoBateria and DivisorCorrecaoBateria and casts to byte, and the doc comment says the field is the same in every version. The read side already branches on CorrecaoBateriaComSinal(versao) and reinterprets the stored byte as sbyte for those versions. So for signed versions, what we write and what we read back do not agree, and negative corrections probably don't survive a save and load.

I'll use the same CorrecaoBateriaComSinal(versao) predicate here. For signed versions I encode with ParaByteComSinal, which produces the byte the (sbyte) read expects. The existing unsigned path stays for all other versions. I'm dropping the outdated comment. On the read side, the unsigned branch should get an explicit (int) cast so both arms of the conditional clearly produce the same type. Tests should round-trip a negative value, zero, and the extreme values of the range through both paths, once for a signed version and once for an unsigned one.